DrawTwoPartsFloat0_Left, which draws a value as a large integer part followed by a smaller underlined fractional part, uses locals named temp, val1, val2, sVal1 and sVal2. Nothing in those names says which holds the scaled magnitude, the whole-number part or the fractional digits, so readers have to work it out from the arithmetic and the comments. I want the locals renamed so each one states its role, and the comments updated to match. This is a readability cleanup only. The drawn output, the percent handling and the sign handling must not change.

Today the method multiplies Value by 100 or by 1000, takes the absolute value, and truncates it to an int called temp. When IsBStock is false or WithPercentMark is true it uses 100; otherwise it uses 1000. It then splits temp by division and modulo into val1 and val2. sVal1 is the integer text and sVal2 is the zero-padded fraction text, using D2 or D3. A minus sign goes in front of sVal1 when Value is negative, and "%" goes after sVal2 when WithPercentMark is set. sVal1 is drawn in Verdana 9, and sVal2 is drawn in Verdana 8 underlined, placed right after the measured width of the first string.

The logic is fine. The problem is only that the names are generic. val1 and val2 look like interchangeable operands, not the integer and fractional parts. temp hides the fact that it is the scaled absolute value, and that truncation toward zero happens there. I'll rename them to scaled, intPart, fracPart, sIntPart and sFracPart. I also need to fix the comment that mentions "temp" so it says "scaled"; otherwise it points at a name that no longer exists. I'm not going to touch the odd formatting, such as string.Format("{0:D}") in one branch and ToString() in the other. Changing that, or adding using blocks for the font and brush, would turn a pure rename into a behaviour review, and that isn't what this is for.

All of these are locals, so nothing outside the method has to change. The public signature stays exactly as it is, parameter names included, so callers using named arguments are unaffected. The non-ASCII comment on the percent branch stays as it is. The edge cases keep their current behaviour: -0.5 still draws "-0" then "50", and the "%" is still attached to the fractional string. Whether the float multiplication truncates 12.345 to 1234 or 12344 also stays the same, because the expression is identical.

If a test is added, it should pin down the strings passed to DrawString for a few inputs: a positive two-decimal value, a value with a leading zero in the fraction such as 12.05, a B-stock value such as 12.005, a negative value below one, and a percent value with IsBStock true. Each should check that the output is identical before and after the rename.